The race test scene has no jumper on the track, and the race test does not check one. A jumper should sit on the ground a little ahead of the start and be launched once the bike passes it. The test should prove both that it rests at the start and that it flies afterwards, so a broken launch is caught.

In the scene builder, another file places a Rigidbody named "Jumper" at x 8, resting at GroundTop + 0.5f, with a JumperScript that launches it once the bike goes past. The existing race test drives the car and checks wheels, dust and engine sound, but it never looks at this object. I want that test to pin down the jumper's behaviour. I will extend the test rather than write a new one, because by then the car is already moving at speed.

The first check is that the jumper rests at GroundTop + 0.5f, to two decimal places. That catches it falling through the ground or being launched too early. Then I run 30 frames. After that the car's x should be past the jumper's x, and the jumper should be above GroundTop + 1, which proves it left the ground. Its vertical velocity should sit between 0 and 25. That bound catches an absurd impulse, and it also catches the jumper already falling by then. NoErrors stays at the end.